The test host cannot drive the shop. Items in a scroll list are clones of one prefab, so they all share a name like "ShopItem(Clone)", and a path can only ever reach the first one. Clicks are also delivered immediately rather than the way the engine does it, so a handler that destroys objects behaves differently than in a real frame. Tests need to address a specific list item and see clicks land as they would in play.

Right now the path lookup walks each segment with Transform.Find, which returns the first child of that name. The shop's PartsScroll and CurrenciesScroll contents are all "ShopItem(Clone)", so the third item is unreachable. I'll let a segment end in "[n]" to pick the n-th child with that name, counting from 0 and in sibling order. Plain names still go through Find unchanged. I take the last '[' so that names containing brackets earlier are not split wrongly. A segment that ends in "]" but has no integer inside will make int.Parse throw, which I think is acceptable for a test path.

Pointer currently calls ExecuteEvents.Execute synchronously. The real event system dispatches from its Update, so whatever a handler destroys is gone before the next frame. Clicking a dialog's OkButton and then reading the dialog straight away would see stale objects. I'll defer the send to the next EngineHooks.frameStep. The delegate removes itself first, so it fires exactly once. The active check still runs at call time. The tests should pin down indexed shop items, for example Items[2] showing the worn-wing price, and dialogs that close between clicks.